Opening a card's detail page fails with "card not found" even for cards that exist and are accessible. The image and attachment links on a card's events also don't download. Viewing a card and fetching its event files should work again, and unknown card ids should still be rejected before any detail loads.

The detail action rejects the request unless GetContactExistStatus(cid) equals RetCode.OK. The batch delete elsewhere makes the same check against RetCode.SUCCESS. The repository's RetCode, though, speaks in True and False, and the new admin tool already compares against True. The value GetContactExistStatus returns for a present, accessible card is probably False, so today's check throws for good cards. I'll compare against False in both places rather than map codes in a helper. I still want to confirm the method's contract before relying on that reading. Other callers of GetContactExistStatus should get the same look.

The event image and attachment URLs go to Base/DownloadEventFile with the route values cGuid, eGuid and type. Those names probably don't match the action's parameters, so the values arrive null. I'll pass eventGuid, fileGuid and fileType, and keep "image" and "attach" as the type strings. The action's signature still needs checking to confirm those names. Tests should pin three things: an existing card's detail loads, an unknown id throws the not-found message, and the generated URLs actually download the event file.